The tests that drive Mono's file dialog sometimes hang. The dialog opens in the system temp folder, which may hold many pictures, and it can stall on closing while it is still making their thumbnails. The dialog tests should finish reliably, whatever happens to be in the temp folder.

Before it calls action(), the helper uses reflection on System.Windows.Forms.MWFConfig.SetValue to set the dialog's saved "FileDialog"/"LastFolder" to Path.GetTempPath(). That was done because the dialog refuses a file while the folder it remembers is gone. The temp folder is shared with everything else on the machine, though. When it holds pictures, the dialog makes thumbnails of them in the background, and closing it can hang until that work is done. So the fix is to point the dialog at a folder whose contents I control. I will make a dedicated subfolder, "sdtest-dialog", under the temp path.

Directory.CreateDirectory returns the existing directory if it is already there, so reruns need no special handling. It also guarantees the folder exists, so the original missing-folder problem stays solved. I will pass its FullName to SetValue. The folder is never deleted, and the tests probably put nothing in it, so it stays empty. That is worth checking if any test drops files there. I will update the comment to give both reasons.